A test that publishes through net.tcp service hosts sometimes brings down the whole test process on Mono. After the test finishes and its hosts are torn down, an exception is thrown on a pool thread and the runner dies. The test run should finish cleanly, with this test only passing or failing on its own result.

Right now the test opens a subscription host and a publish host on local net.tcp endpoints. It runs _PublishAndCheck on a task bounded to 60000 ms and aborts both hosts in a finally block. The trouble is in that teardown. Once Mono's net.tcp listener is closed, it may still begin another accept from a pool thread and throw there. An unhandled exception on a pool thread ends the process, so the whole run dies, not just this test.

Catching the exception at the call site won't help, because it happens off the test thread. Swapping Abort for Close probably won't change the listener's behaviour either. So I'll drop the try/finally and leave the hosts open until the process exits, with a comment saying why so nobody restores the cleanup. The cost is that ports 18005 and 18006 stay bound for the rest of the run, so other tests that might use them still need a look. The bounded wait and the rethrow through GetAwaiter stay as they are. That way a silent channel still fails the test, and real errors still surface.